The Ecograph recorder client no longer builds cleanly next to its sibling clients. Its bare command type names (the DA, DC, DD, DI, DK and DR commands and the DI value) no longer resolve to one unambiguous type. The reading of the device configuration also tests the mass-storage result against a member name that the sibling clients do not share. The client should build again, keep using its own Ecograph commands, and treat a configuration read-out as failed exactly when the mass-storage result is not the successful one.

The client imports both its own Ecograph command namespace and the shared recorder command namespace. Probably a namespace in scope now also declares types named DaCmd, DcCmd, DdCmd, DiCmd, DiCmdValue, DkCmd and DrCmd, so the bare names become ambiguous. I cannot drop the shared import, because the client still needs other types from it. Fully qualifying every call site would work but adds a lot of noise. A using alias per type, pointing at the Ecograph namespace, settles the ambiguity in one place and leaves the call sites as they are. The EcographA and EcographC clients need the same aliases against their own namespaces. EcographC also needs casts to PCWCommunicationBase and DeviceCmdBase elsewhere, and that is its own concern.

In DoReadDeviceConfiguration, the check after the cancel test compares the result against MassStorageQuality.Valid. The EcographA client uses Success for the same meaning. The successful member is probably now named Ok. I change the comparison so that anything other than Ok still goes to SetEvtArgsError and the error log, just as any non-success value does today. The cancel check that comes before it stays where it is. I should look for any other uses of the old member names in these clients.

A test should pin down two things. First, each client resolves its command types to its own namespace, which compiling the whole project confirms. Second, reading the configuration reports success only for an Ok mass-storage result and sets the error arguments for any other value.